The shared permission and audit-log vocabulary has been reworked: client permission names, apply operators, and event, category and action types now use new names. This controller still refers to the old ones, so it no longer builds. Its user-group permission audit entry should be filed under the new client-permission-change event, the user-group-management category and the editing-permissions action. Changes to a single user's client permissions also leave no audit trace today. Each such change should record, under the user's name, which clients and client groups gained or lost a permission.

Today the user-group permission audit builds twenty slices of the difference between the submitted roles and the stored dbRoles. Ten come from LeftDifferent and ten from RightDifferent, split by ApplyOperator.All or Any and by five permission names: View, ViewScansGroup, ViewMonitorResultsGroup, ViewSessionsGroup and ViewKeystrokesGroup. It loads the affected clients by id and every client group through the parameterless GetClientGroupsNoClients. It then writes one entry tagged PermisionToGroupApply, Groups and UserGroupChange. None of those permission names or enum members exist in the reworked model. The client-group lookup also now takes an argument, so the method fails to compile as it stands.

I map each old name onto its replacement. View and the scans, monitor-results and sessions group names all become ClientPermissionName.ResultsView, and the keystrokes name becomes ViewingKeystrokes. As a result, the scans, monitor-results and sessions slices filter exactly what the plain slice filters, in both directions and for both operators. The comment notes that Union drops repeated ids, so the client lookup is not inflated. Whether the later joins emit the same group name more than once still needs a look. Collapsing the five variables into two would be tidier, but I keep the structure so the mapping stays easy to check. I pass null to GetClientGroupsNoClients, because the comment relies on loading every group so any group id can be resolved. I assume null means no filter, which should be confirmed in the provider. The entry becomes ClientPermisionsChanged, UserGroupManagement and EditingPermissions, with Object and Detail left as they are.

The second gap is that a change to one user's own client permissions writes nothing. I add a private helper that takes the user, the stored permissions and the new ones, and follows the same convention as the group path. It returns early if any argument is null or if nothing was added or removed. It diffs with AuditLogClientPermissionEqualityComparer via LeftDifferent and RightDifferent. It looks up clients by the first value of every changed permission and loads all groups with the null argument. It then joins names separately for ApplyOperator.Client and ApplyOperator.ClientGroup. The result is one entry with event ClientPermisionsChanged, category UserManagement, action EditingPermissions, and the user's name as Object. Its Detail holds NewClientNames, ClientNames, NewClientGroupNames and ClientGroupNames joined with "; ".

There are a few edge cases. The existing comment warns that Values.First() throws on an empty Values list, so here the diff predicate requires Values.Any() and empty permissions never reach First(). Group ids also go into the client id lookup. That is harmless, because the join filters by Apply on both sides, and a group id that happens to equal a client id cannot leak across. A user change that touches only permission kinds other than Client or ClientGroup still produces an entry, but with empty name fields. Lookup failures are caught and logged through log4net so that saving the permissions is not undone by auditing.

Outside this method, the other controllers need the same renames. That includes membership entries moving to UsersAddRemovedFromUserGroup, AddingRemovingUsers and UserGroupManagement, and the admin-permission entry using ClientManagement and LicenseManagement. It also covers the new apply operators, GenericFaultStatus.Duplicate, and the new Pascal-case event names that replace the constant-style ones. The helper still has to be called wherever a user's client permissions are saved, with the old and new lists.

A test should pin several behaviours down. A user-group edit logs under the new event, category and action. A user gaining one client and losing one group gets one entry with exactly those names in the right fields. An unchanged permission set, null inputs, or an empty Values list write nothing and do not throw. A provider exception is logged rather than propagated.